When the runner taps to jump, item colliders in other lanes get turned off just like obstacle colliders. A later swipe re-enables the obstacle colliders but leaves the items disabled. The result is that pickups in the new lane can't be collected. A swipe should restore item colliders too.

Inside the Common.playGame check, the swipe handler walks Common.saveTypeOb1 and Common.saveTypeOb2 and sets collider2D.enabled back to true on every entry. The tap path probably also stores items it disables in Common.saveTypeItem. Nothing on the swipe side reads that list, so those item colliders stay off after the lane change. That breaks pickups.

The fix that matches the existing code is a third block of the same shape. It guards on Common.saveTypeItem.Count > 0 and re-enables each entry. I'll also widen the comment so it mentions items. I won't clear the lists here, because the existing blocks don't, and I want to keep their lifecycle unchanged. The job test should spawn an item in the runner's lane before the tap. It should then assert that the item's collider is off during the jump and back on after the swipe, alongside the barrier.